The code in MainController that pushes a notification's trigger time forward to the next 8:00 uses cryptic local names (ch, tmw, nc). That makes the scheduling logic hard to follow and easy to break. Rename them so the code shows its intent without the reader working it out, and leave the behaviour exactly as it is.

When the current hour is at most 7 or at least 10, this block picks a day offset: 1 by default, 0 if the hour is 7 or earlier. It builds a DateTime for 8:00:00 on that day and subtracts Now to get a TimeSpan. It then adds that span's Hours, Minutes and Seconds to triggerTime. The comment explains that dropping the Days part is fine because the gap to 8:00 is always under a day. The only trouble is that ch, tmw and nc say nothing about what they hold. I'm renaming them to daysAhead, nextEight and untilEight.

I'm keeping this a pure rename, so the repeated DateTime.Now calls and the component-wise sum stay as they are. Switching to TotalSeconds or a single captured Now would be tempting, but it would change rounding and timing. That belongs in its own change. These are locals only, so nothing else needs updating. A test should confirm triggerTime is unchanged for times before 8, at 10 or later, and between.